When a query or a non-query command fails in this executer, the error is only written to the log file. The query path hands back a result bag holding an empty DataSet that looks just like a successful empty result, and the non-query path returns normally. Callers therefore cannot tell a failure apart from success. A failed query should be marked invalid in its result and carry an error message, and both paths should throw to the caller when it has asked for exceptions through throwException.

Today the reader method creates ds and the OleDbDataAdapter before a try and fills inside it. The catch frees resources and logs the message with the SQL text through FileLogger.SaveLogs, then swallows the error. After that the code closes the connection when AutoCloseConnection is set, frees again, and returns a new ResultBag holding only ds. ExecuteCommandNonReader has the same swallowing catch, and its comment even admits the caller cannot tell failure from success. A throwException value is in scope in both methods, but neither catch uses it.

My plan is to create the ResultBag up front with IsValid true. The catch then sets IsValid to false and fills ErrorMessage. The success path keeps its shape: it assigns ResultTable and returns the same bag. That way callers that ignore the bag's status behave as before. In both catches, when throwException is true, I throw a new Exception whose Source holds the message. Putting the text in Source rather than Message is unusual, but it probably matches how throws elsewhere in this executer family are built, which still needs checking. The user-facing message leaves out the SQL text, which stays in the log only.

One edge case is that throwing from the catch skips the AutoCloseConnection close. Free is still called before the log line, but the connection may stay open, and that needs a look. Tests should cover three things. First, a failing query with throwException false returns IsValid false and a non-empty ErrorMessage. Second, the same failure with throwException true throws with that text in Source. Third, a successful query returns IsValid true with its table.